The Progress class is cluttered with casts that do nothing. Integer literals are wrapped in (int)(...) before they go to PlayerPrefs.SetInt, and again where level 0 is forced to count as open. This noise shows up in the stage-reset loops and in the open-level lookup. It makes simple code harder to read and suggests conversions that never happen. I want the file to read cleanly, with plain literals wherever a cast adds nothing. Stored preference keys, stored values and runtime behaviour must stay exactly the same.

Two loops in Progress run i from 1 to 30 for a stage. One is inside a branch of a larger method and the other is the body of a method of its own. Each loop writes the openLevel, star1–3, bestScoreLevel and coinsLevel keys with PlayerPrefs.SetInt. Every value is written as (int)(1) or (int)(0). The first loop opens only level 1 and closes the rest. The second opens all 30. Further down, a getter forces t to (int)(1) when level is 0, under the comment that level 0 always counts as open. In all of these places the operand is already an int literal, so the cast is pure noise.

The fix is to drop the casts and write 1 and 0 directly. Removing them cannot change overload resolution, because SetInt takes an int and t is assigned an int. The key strings, the loop bounds, the i == 1 branch and the level == 0 condition all stay untouched.

I considered going further, for example pulling the repeated key building into a helper or collapsing the two near-identical loops into one. That would change the structure, and in a class that owns save data it raises the risk of a mistyped key that silently orphans player progress. A literal-only cleanup keeps the change obviously behaviour-neutral and easy to review. Structural cleanup can come separately if it is wanted.

The same tidy-up pass covers nearby files in the same spirit. SoundManager has a redundant float cast on the delay passed to Invoke, which probably holds a float already. AdsManager has an int comparison on typeDelay that becomes a named enum comparison with TypeDelay.Delay. Alarmy and Food have doubled semicolons after GetComponent and FindObjectOfType calls. ReadJson has a JsonData cast in front of a ToString result; I still need to look at its return type to confirm that dropping the cast compiles without a conversion. No new test is really needed for Progress, because the compiled values are identical. If anything is checked, it should be that resetting a stage still leaves level 1 open and levels 2–30 closed with zero stars, score and coins. It should also confirm that the unlock-all path opens all 30, and that level 0 still reports open.